Tapping an empty spot on the home screen, such as blank space on the store page, sets off the hidden screenshot capture and writes PNG files into the game's data folder. A stray tap should do nothing. The screenshot trigger should respond only in its own small, out-of-the-way area.

In the home scene, B wires "ButtonScreenShots" on the canvas to TakeAllScreens.StartScreenShots. No rect is set up for it first, unlike the BuildNumber text, which gets an explicit position. My guess is that the button ends up with a default or canvas-filling rect, so a tap anywhere that no other control takes falls through to it and starts capturing. The fix is to create the object with UI before B wires it. I'll place it at 440, -775 with a size of 200 by 50, which is the right end of the gap between the pages and the tabs, so ordinary taps can't reach it. Hiding the button or removing it would lose the capture tool, so I'm only moving it.

The test that already clicks through the tabs can pin this down. It will keep the data path that DataWith returns, open the store tab with Tab1, and press and release at the screen centre, 540 by 960. After a short wait it asserts that the data folder has no *.png files. The play-button check afterwards stays the same.